The DALI selection objects in the property editor take the concrete SceneToolManager from the Wave3D tools namespace, so the editor is tied to the 3D view's implementation. They should accept the scene tool manager through its interface in the Interfaces assembly, so either side can change or be substituted without touching the other.

Today DaliStdInputPushButtonSelectionObject's constructor takes a SceneToolManager and imports Sympholight.Wave3D.Tools only for that type. It passes the parameter straight to the base constructor and does nothing else with it. The sibling DALI selection objects have the same signature: the occupancy sensor, ballast, OSRAM button, PIR and light sensor objects. So the base class constructor, which probably changes to ISceneToolManager at the same time, decides what these derived constructors can pass. If one derived class still asks for the concrete type, it keeps the dependency on Wave3D or fails to compile against the new base signature.

In this file I switch the import to Sympholight.Interfaces.Wave3D.Tools and type the parameter as ISceneToolManager. The constructor body stays empty and still just forwards. I am not wrapping or adapting the manager; callers that hold the concrete manager should pass it unchanged, assuming it implements the interface, which I still need to check. The factory that builds these objects and any other user of that namespace also need a look. A build of the property editor without a reference to the Wave3D implementation is the test that pins this down.